When traction control drops a wheel's grip and then restores it, only `wheelGrip` comes back to its earlier value. The side grip stays at the reduced value, so cars keep handling badly after a slip. Restoring should bring both grips back for both wheels.

The traction control script keeps the original grip values so it can put them back once the wheel stops slipping. Its restore branch resets `wheel.wheelGrip` and `other.wheelGrip` from `oldGrip` and `oldGrip2`. It never touches `sideGrip`, even though `oldSideGrip` and `oldSideGrip2` hold the saved side values. I'll confirm where these are written, but probably in the same place that reduces grip. So after a slip episode the lateral grip stays degraded. The smallest fix is to restore `sideGrip` from those saved values in the same else branch, right beside the wheelGrip lines. I don't want a separate reset path.

The car test already checks that wheelGrip goes back to 1 after `steering = -1`. I'll extend it so it first forces a slip, setting `slipRatio = 0.2f` on one wheel and `slipVelo = 0.1f` on the other, then runs a frame. After steering and another frame, both wheelGrip and sideGrip should equal 1 on both wheels. Driving one wheel through each slip input makes sure side grip actually gets changed before the restore happens.